Two menu tests check too little today. The colour test only reads the texture off the colour changer's own material. It never checks that the car, robot and transform forms of the menu model, or the transform object in the level, actually show the chosen texture. The level-selector test only checks a one-way pick. The two-way road, which should carry oncoming traffic, is never exercised. I want the tests to prove that the chosen colour and the chosen road direction both reach what the player sees.

Right now J10 asserts that colour.Mat holds MatTex[0], and after GetRedColor that it holds MatTex[1]. In the level it does the same on morph.Mat. That only proves the preference script swaps a texture on a material it owns. It doesn't prove any renderer uses that material. The menu forms in the scene setup are bare GameObjects with no Renderer, so there is nothing visible to check. I'll give each of the three menu forms (SahinGO, RiggedGO, TransformGO) a Renderer whose material is colour.Mat. The morph object in Level gets a Renderer too, sharing morphMaterial.Mat. The test can then read the texture through GetComponent<Renderer>().material, which is what the player actually sees. Assert.All over the three forms covers every pose of the model, not just one.

The older selector test picks RockyWay then OneWay and expects Level_1. Nothing registers Level_1 through Level_4 yet, so I'll register them. Per the comment I'm adding, 1 and 2 are rocky, 3 and 4 are bridge, and 2 and 4 are the two-way choices. Level currently derives twoWays from PlayerPrefs "WayDirection" inside the spawner setup. Reading a pref there doesn't fit scenes that fix the direction by name, so I'll split Level into a Level(bool twoWays) overload. The parameterless form keeps the pref lookup, so the existing registrations still work.

I'll switch the test to RockyWay then TwoWay. It should assert that Level_2 loads, that a Player exists, and that every car in the Spawner's N_CarPool has a CarDrive_TWays component. That pins the oncoming-traffic setup rather than just the scene name. The one-way path still needs a look to make sure it stays covered elsewhere.